A multi-option variable control can end up pointing past its list of options. If the XML gives a NumOptions that is zero, negative, or larger than the maximum the control supports, the value lookup can index outside the options list. A non-numeric NumOptions also aborts the rest of the attribute loading. NumOptions should always stay within the range the control supports. Bad input should fall back sensibly instead of breaking later.

Right now LoadAttributes reads the NumOptions attribute and, if it is non-empty, runs Convert.ToInt32 on it and stores the result directly in myNumOptions. A non-numeric string throws. The whole try block swallows that exception, so every attribute after it keeps its default. A numeric string is taken as-is, with no bounds. The public NumOptions setter also writes straight through. Later, the value-string update clamps myValue to myNumOptions - 1 and then indexes myOptions[myValue]. That indexing only holds if myNumOptions does not exceed the number of entries in myOptions, which is MaxNumOptions. A count of zero or below is also suspect.

I will put the invariant in the NumOptions setter, clamping to 1..myMaxNumOptions with Math.Max/Math.Min. Then every path, from XML or from a caller, respects it. In LoadAttributes I will use int.TryParse and assign through the property instead of the field. A malformed value then keeps the default and the remaining attributes still load. Clamping only at load time would leave the public setter open. Clamping at the indexing site would hide the problem instead of keeping the stored count correct.

The comments on the load path and the indexing site should describe the new guarantee. The setter depends on myMaxNumOptions already holding its final value. That probably needs a check against wherever MaxNumOptions is set relative to LoadAttributes. Tests should cover these cases: NumOptions of "0", negative, above the maximum, and "abc", each leaving a count in range. After "abc", later attributes like IsReadOnly should still be read.